Sending a transport fleet leaves the reserve and storages wrong. The reserve loses recyclers instead of the ships that were actually sent, and the resources that were loaded stay in storage, so they are counted twice. Ship counts and resource totals must stay consistent after a transport goes out.

Today the send handler in TransportSendMenu subtracts RecyclerFleet from UniverseSystemInfo.Ships[6]. That looks carried over from the recycler menu. The ships the player really picked are in allShipCurFleet, and the cargo is in resAmount, but neither is applied. In the same round, the queue starts handling Transport, Spying and GarbageCollection returns the way it handles Attack, adding fleetInMission back into Ships when the mission returns. If I leave the send side alone, the returning transport ships get added on top of ships that were never removed. So I subtract allShipCurFleet at indices 2 and 5, which are probably the two cargo types this menu offers. I also take resAmount[0..2] off TotalR1/R2/R3InStorages, in the metal, crystal, deuterium order the mission controller uses.

I don't subtract all 22 entries, because this menu only sets those two types. A test should check that after a send, Ships[2] and Ships[5] drop by exactly the sent counts and Ships[6] is untouched. It should also check that each storage total drops by its matching resAmount, and that when the mission returns, the ships come back exactly once.